Several player-action coroutines cast `player` to `Character` before passing it to `StateViewer.Init`, even though the call works without it. Elsewhere, food effect calculations cast `Food.WeakestFood.Value` to float for no reason. These redundant casts add noise and should be removed without changing behaviour.

In this action the player is placed at a random offset around the field. A `Timer(1800)` is created, and a `StateViewer` is spawned and initialised with `(Character)player` and that timer. The coroutine then waits for `stayTimer.IsTimeOut`. The cast carries no information: `player` can probably be passed to `Init` as it is, so the cast is just clutter. The same pattern shows up in the sleep action, which uses the `Init` overload that takes a number and returns a `Timer`, and in the loop that waits for `readyToFightKing`. In a plan action part, `0.4f*(float)Food.WeakestFood.Value` has a needless float cast as well.

The fix is to drop the casts and leave every call and timer value as it is. One risk needs checking: if `player`'s static type is not `Character`, removing the cast could make a different `Init` overload get picked. I'll confirm that `player`'s declared type is `Character` or that `Init` has only one matching signature. In the same way, without `(float)` the product is still float as long as `Value` is an integer or float type, because `0.4f` already forces the multiplication into float. The change should be a pure refactor. The checks that matter are that the project compiles and that the state viewers and health effects behave exactly as they did before.